In the T2124 capital cost allowance scripts, two results are written to the wrong fields. The class 15 terminal loss lands in the class 1 terminal loss field, so class 1 is overwritten and class 15 stays empty. The class 17 CCA claimed amount goes to a generic placeholder field and never reaches its proper field. Both values need to appear in their own class fields so the form totals are correct.

The class 15 terminal-loss script multiplies MAX205983 (the non-negative balance), the CCAsupLoss15 flag as 0 or 1, and 0 or 1 for whether the class differs from 10.1. It then assigns the result to "CCATerminal1". That is probably a copy-paste leftover from the class 1 script. Any value it writes can clobber the class 1 terminal loss, depending on which script runs last. The class 17 script works out the claimed CCA: the full T2124_CCA_236 when CCAsupMaxCCA17 is set, otherwise the minimum of CCAsupLess17 and T2124_CCA_236. It stores that in "seeFunctionField9", which is unclear and does not match the naming the other classes use. I am not changing the formulas. Only the target field names change, to "CCATerminal15" and "CCAsupCCAClaimed17". This keeps the fix contained and does not disturb the calculation logic.

Some things still need a look. I should check that "CCATerminal15" and "CCAsupCCAClaimed17" exist in the T2124_CCA element definitions. I should also find anything that reads "seeFunctionField9", since it would lose its value after this. A test should run a class 15 case with a positive balance and the loss flag set, and confirm that class 1's terminal field is unchanged while class 15 gets the value. A second test should check that class 17's claimed field holds T2124_CCA_236 when the maximum is chosen, and the minimum otherwise.